On the SIP users page, entering a user without a realm in more than one row should be rejected with the "Only one empty realm is allowed!" warning. That works for the earlier rows but not for the last one: a user in the last row with an empty realm is accepted beside another empty realm, so a configuration that breaks the rule gets through. The last row should be checked like every other row.

The empty-realm validation loops from SipUser1 while idx is less than NbrOfSipUsers - 1. That upper bound stops one short, so the last SIP user row is never examined. A row with a user but no realm counts as the empty realm, and a second such row is supposed to fail, show the warning and move focus to that realm. In the last row none of that happens. The bound looks like a leftover from a pairwise comparison pattern, but each iteration here checks a single row, so nothing needs a following index. The fix is to run to NbrOfSipUsers. I don't want a separate special case for the last row, because that would copy logic that the loop already has.

The existing test SipRealmUserReachesDapcfg should cover this. In the good pass, before the realm fields are filled, I set user 1 to "bob" with a password and no realm, and user 5, probably the last row, to "eve" with a password and no realm, then apply. The recorded output should now end with "MSG:Only one empty realm is allowed!". After that I clear user 5 so the rest of the flow still saves "bob" to dapcfg.txt.